Code working on designer elements has no way to find out which adorner a given tool or view model has already placed on an element. It can't reuse or replace that adorner, and it can't clear an element's adorners without tracking them itself. It also has no simple way to reach the adorner manager of the designer a visual sits in, and it has to handle the case where the visual is in no designer at all. I want owners to be able to look up and remove their own adorners per element. Selection arrows and reparent previews depend on this.

Today the adorner manager keeps a weight per adorner and a list of adorners hidden while another is active. When a tool adds an active adorner, the manager puts it on the layer and remembers nothing else about who added it. The only way to find adorners on an element is to ask the adorner layer. The layer returns everything on that element regardless of owner, so a tool cannot tell its own reparent preview from another tool's adorner of the same type. Callers also have to locate the manager themselves. Nothing covers visuals outside a designer.

I'll keep a per-manager dictionary from the adorned element to a list of owner/adorner pairs, in insertion order. The add path records the pair under the adorner's AdornedElement and skips duplicates of the same tool and adorner. The general RemoveAdorner(UIElement, Adorner) drops every pair holding that adorner and removes the element's entry once the list is empty. Doing the cleanup in that one removal method means every removal path, including RemoveAdorner(tool, adorner), keeps the record in step. The lookup filters by owner reference and then by type T, and returns the first match or null.

I could scan the layer's GetAdorners and filter by type instead. That loses the owner, though, and two owners can show the same adorner type on one element. An attached property on the element would also work, but it would outlive the designer and mix managers. A dictionary inside the manager keeps the record scoped to the designer whose layer holds the adorners.

Reaching the manager goes through a static GetAdornerManager(source). It asks DesignerEditControl.GetDesigner. If that returns null, it hands back a shared empty manager built over a null layer. Otherwise it lazily creates the designer's manager over the adorner layer of the edit panel's UIElement, or over a null layer when there is no surface. That probably means the designer's AdornerManager property has to be settable; that still needs a look. The shared empty manager must never record anything, or it would collect adorners from every stray visual and never let go of them. So the add path skips recording when `this` is the empty manager or the adorned element is null. Removal on a null-layer manager already falls back to AdornerLayer.GetAdornerLayer(adornedElement).

For the arrows that replace the standard selection adorner, I need a way to strip everything off an element's view, whoever added it. RemoveItemAdorners takes the view's UIElement and returns early if it is null. It snapshots the layer's adorners with ToList, because removal changes the collection, and treats a null result as empty. Each removal then goes through the common path, so the record is cleaned too. The owner-taking RemoveAdorner overload over a PlatformVisual uses the view's UIElement and falls back to the adorner's AdornedElement. I expect those to be the same element, since the record is keyed by AdornedElement. A test should confirm that the record really empties through this overload.

Tests should cover these cases:
- The lookup returns null for an unknown element.
- It returns the first adorner of the requested type added by that owner, and ignores other owners' adorners.
- Adding the same pair twice leaves one entry.
- Removal clears the entry, so a later lookup gives null.
- RemoveItemAdorners empties both the layer and the record.
- A visual outside any designer gets a manager that never records adorners.
- Repeated calls for the same designer return the same manager instance.